The DAO layer checks the configured database with many different spellings of the SQL Server member (MS_SQL_SERVER, SQLSERVER, MsSql, SqlServer2000 and others). These do not match one DatabaseType enum. Each check should use that enum's real member so the data layer builds and SQL Server picks its intended query.

In this file the query text is picked by a chain of ternaries on data.DatabaseType. The SQL Server arm tests DatabaseType.MS_SQL_SERVER and, when it matches, selects LEECHDOMNO and CURRENCYNAME from E_COSTCONVERTSET joined to T_CODEX with TYPE = 2. The DatabaseType enum in Sylatro.Data has DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL, and no MS_SQL_SERVER. So this comparison names a member that probably does not exist. I fix it by switching to DatabaseType.SqlServer. I won't add an alias to the enum, because that would only keep the mix of spellings alive.

The other arms of the chain still need a look to confirm they also name existing members. The same fix runs through the other DAOs: SQLSERVER, MsSql, SqlSever2000, Sql, IBMDB2, ORACLE and Oracle9i all become SqlServer, DB2 or Oracle. A full build is the main check that no old spelling remains. A test should set the type to SqlServer and confirm the T_CODEX query is chosen.